The majin composition select panel compares against the enum member `ECompSelectType.eBaseMajin`, which has been renamed to `eBase`. The panel needs to follow the rename so the project builds again, and so base-majin selection and saving keep working.

The panel checks the select type in two places. When it sets up the list, `eBaseMajin` means it calls `SetBaseMajinList(selectMajin)`, and otherwise it takes the other list. On confirm, `m_panelType == eBaseMajin` decides whether `Screen_Majin_Comp.SharedInstance.SetBaseMajin` gets the chosen majin's info; otherwise the else branch handles it. Since the enum member is now `eBase`, both comparisons need to use the new name. Nothing else should change: the branching and the saved data stay exactly as they are.

I'm renaming the references rather than adding an alias to the enum, so there is only one name in use. Other callers that pass `ECompSelectType` into this panel, and any other place that still says `eBaseMajin`, probably need the same update, so I'll search the project for it. To check the result, open the panel as the base type and confirm that the base list appears and that the chosen majin ends up as the base on the comp screen.